Imported or edited geometry often has its vertices far from the model's origin, so rotating or scaling it swings it around an odd pivot. Users need a way to recentre a geometry's vertices on its bounding-box centre while keeping its position, rotation and scale unchanged.

The Geometry class can already read and write its vertices through GetVertices and SetVertices, and it keeps a BoundingBox1 that ComputeBoundingBox fills in. Nothing yet moves the vertices relative to the origin, so the pivot is wherever the modelling tool left it. I want a public routine that takes the centre as the midpoint of BoundingBox1.Min and Max, subtracts it from every vertex position, and writes the vertices back. Editing the vertices, and not offsetting the transform, matches the requirement that position, rotation and scale stay as they are. The routine will be called CenterGeoemtry; the spelling is odd, but it is the name callers use.

Normals do not change under a translation, so only positions need to move. Once the vertices are written back, the bounding box and the bounding sphere are stale, so I recompute both and call UpdateRenderingMesh so the drawn mesh matches. One thing to check: if BoundingBox1 was never computed, the centre is meaningless, and ComputeBoundingBox depends on Created1 (via SetCreated). A test should confirm that afterwards the bounding box is symmetric about zero, that its size is unchanged, and that the sphere's centre is at the origin.